Ordering of BattInfo values stops short: after the three capacity fields, the remaining fields also have to count, so that two readings that differ only in power state, current capacity, voltage or rate are not treated as equal. The order should match F# comparison semantics, with the first differing field deciding, and should hold both for plain comparison and for structural comparison with or without a supplied comparer.

BattInfo's order is meant to be field by field: three capacities first, then powerState, currentCapacity, voltage and rate, with the first difference winning. I want the tail of that order in one internal helper in Battery, so the comparison paths share it rather than each repeating the chain. powerState is not a plain number, so I compare it through HashCompare.GenericComparisonWithComparerIntrinsic, falling back to LanguagePrimitives.GenericComparer when the comparer passed in is null. The three numeric fields use the greater-minus-less form, which yields -1, 0 or 1. For any value where both tests are false, such as a NaN if these fields are floating point, it yields 0 and the next field decides.

IStructuralComparable.CompareTo gets its own thin entry point that defaults a missing comparer the same way and forwards. The CompareTo implementations on BattInfo still need a look so that each one calls these once the capacities tie. A test should build pairs equal up to each field in turn and check the sign and precedence, and check that a null comparer gives the same answer as the generic comparer.